The accessor that returns the single window or panel instance from BehaviourLocator is named GetTaskProgressBar, even though it is used for every kind of window. The name misleads anyone reading or writing UI code. It should carry a name that says what it returns, and every caller should use it.

In this file the lobby system buttons each open a window through BehaviourLocator<Window, Bhvr>.GetTaskProgressBar().OpenWindow(). Those windows are the notice board (GonggaoBhvr), help, the CDKey exchange panel and the system view. None of them is a task progress bar. The accessor just hands back the shared instance for that window/behaviour pair, and GetTaskProgressBar hides that. I'm renaming the call to GetInstance, which matches the naming NetworkDispatcher.GetInstance() and GameFlow.GetInstance() already use. I'm choosing a plain rename over adding a wrapper or alias because two names for one accessor would keep the confusion alive.

The behaviour of these four handlers should stay exactly the same. Only the accessor name changes, and each still calls OpenWindow. The rename has to reach every caller at once, or the build fails. That covers the escape handling, TimeSource's open checks, the CDKey reply handler, the loading screen and the others. While doing this I'm also tidying a few odd-looking call names elsewhere. A test, or at least a clean compile plus a click-through of each of these buttons, should confirm that the right window still opens.